The OS compatibility check treats the service pack comparison backwards. A machine with an older service pack than a supported entry lists is reported as compatible with a warning. A machine with a newer one is rejected. Setup should accept newer installed service packs (with a warning) and stop approving older ones.

In SetPreconditionFlags, the loop walks the supported entries whose name matches the current OS. An exact service pack match returns right away with that entry's warning. Otherwise the code compares DsTargetSystemInformations.Instance.OsServicePackMajor against suppServicePack using less-than. So an installed service pack below the listed one sets IsOsCompatible and OsWarn, and one above it gets nothing. That is inverted: a later service pack is the case that should pass with a warning. The doc comment repeats the same wrong idea ("a newer required service pack"), so I'm correcting both.

The fix is to flip the comparison to greater-than and reword the summary. Otherwise the loop stays as it is, so it still keeps searching for an exact match after flagging the warning case. A test should show three things: an installed service pack above the listed one yields compatible with warning, one below yields not compatible, and an exact match later in the list still wins.